The units test suite covers grade-up and bulk selling, but three player flows have no coverage: using an EXP potion on a unit from the inventory, setting the team leader from a unit's info screen, and selling a single item or a single piece of equipment from the inventory's info panels. Any of these could break without a test failing. I want tests that drive each flow through the real UI taps, check that the expected server call is made, and confirm that the local state and the displayed values end up correct afterwards.

The suite already has helpers I can lean on. Hub opens a hub screen by kind, Tap presses a widget by path, and Called asserts that a server endpoint was hit. Unit, Items, Equip and user.Info read back stub server state, Label reads on-screen text, and Until waits for a condition. Existing tests such as the grade-up and bulk-sell ones follow the same pattern: tap through the real panels, then check the endpoint and the resulting numbers. I am adding three flows that nothing covers yet, and I keep to that pattern rather than calling managers directly, so the tests exercise the same UI wiring a player uses.

For the potion, I open the inventory side hub and tap Btn_Sell, the way the sell test enters the grid. From there I tap the 100 EXP potion's icon (item 100101), press the consume button in its info panel, tap the mage's row in the consume popup twice, close the popup, and confirm. Two taps should queue two potions, and the request only goes out when the popup closes, so Item/UseUnitPotionItem is asserted after the OK. I expect unit 3 to reach level 2 with 200 exp and the potion stack to drop to 8. I check all three values in one tuple so a failure shows the whole state at once. Those numbers depend on the stub data, and I will confirm them against the fixtures.

The leader test needs skill trigger data. The leader panel shows skill names, so without that data the labels would probably come out empty. I load HeroSkills.txt and LeaderSkills.txt from the stub CDN bundle under Root() through DataManager.instance.InitSkillTriggerData. Then I show HeroInfo without the hub and call Set(2) to get the archer. Tapping Btn_Leader should compare the current leader's skill, "Vanguard", with the archer's, "Eagle Eye". Confirming calls User/ModifyUserLeaderUnit. I assert the new leader in two places: the server-side user.Info["userLeaderUnit"] and the client's DataManager.instance.UdUserInfo.userLeaderUnit. Updating one without the other is exactly the bug this test should catch.

Single sales take two different paths, so one test covers both. For an item, I open the rune (010099) info, press sell, raise the count once with Sprite_UP, and confirm. That should call Item/SellItem for two 10-gold runes, leaving 3 runes and 5020 gold. For equipment, I tap the sword's grid entry, whose name encodes its key, then Obj_Button_N in the equip info panel and the popup OK. That should call Equip/SellEquip and remove equip 501.

For the equipment sale I assert gold through the top bar rather than through user.Info, so I show Common_CommonTop first. The displayed gold should read "5,120", which confirms the 100-gold sale reached the UI. That update may arrive a frame later, so I wait with Until instead of asserting immediately.

I chose asserting the endpoint plus final state over checking intermediate panels. Intermediate panel layout is brittle, while the endpoint and the numbers are the contract. The paths I tap rely on existing widget names, so if any of them are wrong the Tap helper will fail loudly. No production code changes are needed.